When a script reads or writes a host property through this wrapper and neither `This` nor the owner is an instance of the property's declaring type, the code still passes `This` to reflection. That produces a confusing target mismatch instead of a clean result. Also, errors thrown by the property get or set should be turned into script errors the same way as elsewhere in the engine.

The target-choosing helper returns null for a static accessor. It returns `This` or `MyOwner` when either is an instance of `MyProperty.DeclaringType`. Otherwise it falls back to `This` anyway. That fallback hands reflection an object that is known not to fit, so `GetValue` or `SetValue` fails with a mismatch instead of a clear outcome. I am making the fallback return null, so "no suitable instance" reads the same as the static case. I still need to check how the getter and setter handle a null target for an instance property. They probably need their own guard or a script-level error rather than relying on reflection.

The catch blocks call `Evaluate.Unwrap(Ex)`. The new `ForeignObject` calls `Evaluate.Unwrap(Ex, MyEngine)`, so this file should pass `MyEngine` too, probably so the unwrapped error is built for the right engine. Tests should cover three cases. A mismatched `This` with no fitting owner must no longer be used as the target. A fitting owner must still be picked over a non-fitting `This`. An exception thrown inside a host getter or setter must reach the script as an engine error.